Some local variable names in the encoder's group-processing loops and in the macro header writer are opaque: eciPos2, dg, v1, v2 and v3 say nothing about what they hold. The two ECI loops are near-copies but name the ECI value differently, dg in one and designator in the other, which makes them harder to compare. I want these locals to have descriptive, consistent names so the code reads as the encoding it performs. The encoded output must not change at all, bit for bit.

Both group loops walk eciPos, take each entry into a local, shorten grpEnd when that position falls strictly between grpOffset and grpEnd, and, when it equals grpOffset, fetch the value from ctrlFuncMgr.getECICtrlItem(grpOffset) and pass it to EciHeaderWriter.assignECIHeader. The first loop calls that value dg and writes to bitBuffer. The second calls it designator and writes to this.bitBuffer. The position local is eciPos2 in both, which reads like a second list rather than one element of eciPos. I'll call it eciPosition in both loops and use designator in the first loop too, so the two blocks match. I'll leave the bitBuffer versus this.bitBuffer difference alone, since it is cosmetic and touching it adds noise to a rename.

The macro block unpacks macroCtrlItem.getValue(). The high 16 bits (value >> 16 & 65535) become the value written after the 4-bit constant 3, the low 16 bits minus one follow, and then an 8-bit field that is always 0. From how they are written, v1 is the symbol's index, v2 is the total symbol count (hence the minus one), and v3 is an 8-bit trailing field. I'll name them symbolIndex, symbolCount and parity. The last name is probably right for that field, but it should be checked against the symbology's structured-append layout before I settle on it. The shifts, masks, field widths, the leading 3 and the minus one all stay exactly as they are.

Nothing outside these methods refers to the locals, so the rename is self-contained and needs no other edits here. The risk is a typo that changes which variable a comparison or assign call reads. A regression test should feed inputs with ECI switches at the start of a group and in its middle, plus a macro item with a known index and count. It should then assert that the produced bitstream is identical to what the encoder emits today.